The template colour-assignment code and the data-grid combo box handlers are hard to follow. When a colour command is multicast to the RGBW actor, its target is given as a bare number, so nobody can tell which addressing mode is meant. The two combo box Loaded handlers have generic numbered names that don't say which column they serve. The intent should be readable from the code.

When a template colour command is applied, the code writes the PropertyTypeColourC_Assign property and then builds a CommandExtProp with Target = 0 before sending it through myMgr.ActiveChannel.SendCommand. That literal 0 hides whether the command addresses a template, a group or something else. The intended meaning is template addressing, since Index carries myTplCmd.TplIndex. TargetMode already seems to have a Template member, so I'll assign that and not add a comment or a local constant. One thing to check is the numeric value of TargetMode.Template. If it isn't 0, this is a behaviour change on the wire, not just a rename. Either way, the actor should get template-targeted commands here. A test should capture the CommandExtProp passed to SendCommand and assert that its Target is TargetMode.Template and its Index equals the template index.

ComboBox_Loaded and ComboBox2_Loaded each read a TplCmd from the box's DataContext, but their names don't say which column they belong to. I'm renaming them ColourFadeCombo_Loaded and ValueFadeCombo_Loaded to match the colour-fade and value-fade combos. Their bodies stay as they are. The XAML that wires Loaded="ComboBox_Loaded" and Loaded="ComboBox2_Loaded" probably needs updating in the same step, or the build will fail. I still need to confirm which column each handler is attached to, so that neither name ends up swapped.